The alert configuration wizard can crash when no calculation type is selected for the current alert config. The saved-reports list is cleared, but the code goes on using it and fails on a null list. Without a calculation it should leave the saved-report state alone and not error.

When currentAlertConfigTypeCalculation is null, the code sets currentAlertConfigSavedReports to null and then falls through. The next part of the method works on that list: a comment says default markers are added to it, and later the selection logic reads currentAlertConfigSavedReports.Count to decide between no report and a chosen one. With a null list those steps probably throw a NullReferenceException. Without a calculation there are no reports to load or mark, so the simplest fix is to return straight after clearing the list.

I also make the Count check null-tolerant, so a null list takes the same path as an empty one: currentAlertConfigSavedReport becomes null and currentAlertCreateNewSavedReport becomes true. That guards any path that reaches the selection with a null list, for example if that block can be entered separately. A test should confirm that a null calculation type neither throws nor touches the saved-report selection. A second test should confirm that a null or empty list ends with no selected report and create-new set.